The Windsor-backed controller factory no longer builds against the newer ASP.NET MVC and Castle Windsor libraries the site is moving to. We want the web project compiling on those versions, with controllers still resolved from the container and a fresh instance created per request.

Right now the factory goes through every IController type in the assembly and registers each one with container.AddComponentLifeStyle, using the type's full name and LifestyleType.Transient. Its GetControllerInstance override takes only a Type. The newer MVC DefaultControllerFactory declares that method with a RequestContext as the first parameter, so the old signature no longer overrides anything. AddComponentLifeStyle is the legacy Windsor registration call that the fluent API replaces. So there are two problems and both are about API drift, not behaviour.

The fix keeps what the factory already does and only changes how it talks to the newer libraries. I register with Component.For(t).Named(t.FullName).LifestyleTransient(), which keeps the same name and the same transient lifestyle. That needs the Castle.MicroKernel.Registration namespace. I add RequestContext to the override, which needs System.Web.Routing. The method body doesn't use the context and still resolves by type.

Other places that call container.AddComponent*, and probably the Global.asax setup, need to be checked for the same move to the newer APIs. A test should check two things: resolving the same controller type twice returns two different instances, and each controller is registered under its full name.